The example program covers running, aborting and scheduling tasks only through the local task manager. It never shows how a task is driven from outside the process, or how someone watching from outside can see how far a running task has got. A newcomer reading the example cannot tell how to start, watch and abort a task remotely, or how a task makes its progress visible. The example should walk through that. It should start the step task remotely, poll its state and progress a few times while it runs, abort it, and print the final state.

Today StepTask is a plain ITask. It loops with a local counter, sleeping 100 ms per step until it reaches _steps or _aborted is set. Nothing outside the task can learn how many steps are done. The scheduling library now has a remote contract. RemoteTaskManager wraps an ITaskManager, and RemoteTaskOperator runs, aborts and reads a TaskState for one task id. GetTaskState fills Progress only when the live task is an IProgressReporter, so the example task has to implement that interface or the demo prints nothing useful.

I turn StepTask into an IProgressReporter, which still gives it Execute and TryAbort. The loop counter moves into a volatile _stepsDone field, because ReportProgress is called from the polling thread while Execute advances the count on the task thread. ReportProgress returns a string of the form "{done} of {total} steps". I could keep the local counter and copy it into a field, but one field is simpler. Because the field is never reset, each StepTask instance effectively runs once. That is acceptable only if the factory creates a fresh task per run, which I should still check.

In Main, before the existing steps that list when each task is next due, I build a RemoteTaskOperator for "backup" over a RemoteTaskManager wrapping the manager, then call Run and reuse WaitFor to wait for Running. I poll three times, 250 ms apart, printing state and progress through a small PrintState helper. Progress can be null when no live reporter exists, so the helper prints "none" in that case. After that I call Abort, wait for Stopped, and print once more. I need to confirm that "backup" is configured with enough steps to still be running after the polls, otherwise the abort hits a finished task. The library's own tests already pin the expected state sequence through Pending, Running, Aborting and Stopped, plus a null progress for non-reporting tasks, so the example only has to run cleanly.